The command runner that drives the UI in tests has no way to move a scrollbar. The settings test has to grab the musicVolume object and set its Scrollbar value directly, which skips the normal command path. I want a "scroll <name> <value>" command that tests can use. The state dump should also print a scrollbar's value and an audio source's volume, so volume settings can be checked.

The dispatcher in Commands reads the command name and its numeric arguments. Today it handles show, hold, tap and the other existing commands, but nothing sets a Scrollbar. The command needs two arguments: the object name as text and a float. So I match "scroll" only when numbers.Length is 2 and numbers[1] parses as a float with NumberStyles.Float and CultureInfo.InvariantCulture. That keeps "0.7" working on machines with a comma decimal locale. The handler reuses active(name), which probably returns null for an object that is missing or inactive, and I return early in that case the way tap does. If the object has no Scrollbar, I print "<name> is not a scrollbar" and don't touch anything. Otherwise I assign scrollbar.value and step one frame so any listeners can react, the same way the other actions do.

The show output already lists Text, Image and Slider. I add the Scrollbar value and the AudioSource volume, both formatted "F2" with the invariant culture to match the slider line. After that, JobTests can replace its direct GetComponent write with Game.run("scroll musicVolume 0.7", "click Close"). It keeps asserting that setting closes and that SoundManager.Instance.VolumBg equals 0.7f, which shows the value reaches the sound manager through the command path.